The peplum princess styles no longer line up with the routines they call for the peplum waist darts and the petal peplum front. The front and back dart routines are still handed waist and hip measurements they no longer take. The petal front is called with no inputs, although it now needs the side waist point and front hip, just as the split (straight) peplum front does. The styles should build again and draw front darts, back darts and petal peplums exactly as before, with the same dart positions and the same petal shape.

In this module, every princess peplum style draws its front waist darts with PeplumFrontWaistDarts(FUDartPoint, FWaist, FHip, WaistRightDart, WaistLeftDart) whenever udtStyle.NumFTorsoDarts > 0. The back pieces draw theirs with PeplumBackWaistDarts(BWaist, BHip, WaistRightDart, WaistLeftDart) whenever NumBTorsoDarts > 0. Each peplum Select Case then sends "Split" to StraightPeplumFront(FSideWaist, FHip) and "Petal" to PetalPeplumFront() with no arguments. This pattern repeats in several near-identical style bodies. There are three front-dart call sites, three back-dart call sites and four petal cases.

The routines behind these calls appear to be defined once and shared across projects, which is the direction the partial sheath modules copied in for 006 and 010 point to. Their parameter lists no longer match this module. The dart routines now take only the upper dart point (front only) and the two dart ends. They probably get the waist and hip themselves, the way JumpsuitFrontWaistDarts calls GetWaist and GetHip. PetalPeplumFront now needs the side waist point and the front hip to place the peplum. Until these calls agree with those signatures, the styles don't compile.

I could add overloads that accept the old argument lists, or keep a local copy of the routines with the old signatures. Both would split a routine that is meant to have one definition. A second copy could also drift from the shared one, so dart geometry would differ between projects. The simpler fix is to change only the call sites. For the darts I drop the waist and hip arguments. For the petal front I pass FSideWaist and FHip, the same values the "Split" branch beside it already uses. Those are already computed before the Select in every style body, so no new state is needed.

The main thing to check is that nothing changes numerically. If the dart routines now compute the waist and hip themselves, those values need to match the FWaist/FHip and BWaist/BHip the styles compute locally. Otherwise the dart width would change without any error. I still need to read the shared routines and confirm they use the same sources and adjustments. The caller keeps using its own BWaist for gdBWaistLength, so that value is unaffected. WaistRightDart and WaistLeftDart are still passed in. If they are ByRef there and later code reads them, for example a belt routine, that behaviour should carry over, but I should confirm the parameter passing. The petal front also depends on FSideWaist being set for the current body side before the call, just as the split front does.

Beyond this module, any other style module that calls these three routines probably has the same stale argument lists. I'll search the project for every caller and fix them together, so a mismatch doesn't surface later from another module. The copied partial modules also declare their own module-level fields with the same names, such as FSideWaist, FWaist and WaistRightDart. I should make sure those names don't shadow or clash with what this module relies on.

A test should build each princess peplum style with one to four front torso darts and with back torso darts. It should check that the dart end points and dart centres match the values produced before the change. It should also select the "Petal" peplum on each body side and confirm the side waist and hip placement agrees with the "Split" peplum for the same measurements. A style with zero torso darts should still draw no darts.